The demo program in the sample console app reaches the carrier-count attribute of the "Carrier_CarrierIndex" mode collection by repeating the same cast, `((IntegerAttribute)carriers.CountAttribute)`, each time it reads or sets the number of carriers. That happens in three places: setting it to 2, resetting it to 1 before the QPSK measurement, and copying it into ModAcc's result collection count. The repetition makes the walkthrough harder to read and easy to get wrong if one copy drifts. The sample should refer to the carrier count in one clear, named way and behave exactly as it does now.

Right now the sample looks up `host.ModeCollectionsByIndexTag["Carrier_CarrierIndex"]` once and keeps it as `carriers`. The integer count is a different matter: every use casts `carriers.CountAttribute` to `IntegerAttribute` again. It does this to write 2, then later to write 1 before `EnableDefaultMeasurement`, and finally to read the value it copies into the ModAcc result collection's `CountAttribute`. That last statement is already long because it casts twice. Since this file is meant to teach how the API is used, the noise works against it.

My plan is to cast once, straight after `carriers` is fetched, into a local named `numberOfCarriers`, and then use `numberOfCarriers.CurrentValue` in all three places. I could have put a small helper method around the cast. A local is simpler, and it reads like the concept the printed messages already describe ("number of carriers"). The cast on the ModAcc collection's `CountAttribute` happens only once, so I'll leave it inline.

Behaviour doesn't change. The cast now runs once, where the first one ran, on the same `CountAttribute` object. If `CountAttribute` could be replaced with a new object when `host.CheckState()` runs, a cached reference would go stale. That needs a look. Probably the attribute object is stable for as long as the collection exists, because the existing code already relies on `carriers` itself staying valid. To test this, I'd run the sample and check that the reported group counts and the ModAcc per-carrier lines match what it printed before the change.